The online view of a group currently shows no live values for the emergency-stop buttons, the reset button, or the error, active and warning-lamp outputs. The group's process data is read but never mapped onto these ports. Users monitoring a running target need to see those signals to diagnose stops and faults. The view should take each of these ports from its bit in the group's input and output data. Output bit 3 stays unshown.

Right now GetGroupPortOnlineViewValues builds a fresh GroupPortOnlineViewValues and returns it unchanged, so every port keeps its default online value and the InputData and OutputData in GroupOnlineData go unused. I plan to wrap each byte array in a BitArray and index it, rather than shifting and masking by hand. BitArray numbers bits from the least significant bit of byte 0, which matches how I want to count. Inputs 0–2 map to the two e-stop channels and the reset button. Outputs 0–2 map to the two error ports and Active. Output bit 3 is left out on purpose, and bits 4–7 map to the channel error ports and the warning lamp. Both arrays must hold at least one byte, or the indexing throws, so I'll note that in a comment.

These ports need new members in TwinSAFEGroupAliasPortType, and that affects every caller that currently walks the whole enum. The new ModuleFaultInput alias equals ModuleFault, so the loop that fills the online-values dictionary needs Distinct or Add will fail on the duplicate key. The mapping dialog, the missing-port restore and the XML export should iterate only the real group port types, RunStop through InRun. Otherwise they would create ports no group has, or hit the NotImplementedException in the export. A test should feed known input and output bytes and check each port's value, including that output bit 3 has no effect.